Every caller that builds an open or closed trade change logger has to cast its collection to IObjectEvents<T> first. A wrong collection only fails at runtime with InvalidCastException. Passing the collections straight in, with mismatches caught by the compiler, would make these call sites clearer and safer to change.

In CloseTradeAssigner, the loggers for existing open and closed trades are built before any objects are created. The code casts the result of GetEvents().GetAllOpenTrades() to IObjectEvents<OpenTradeBaseObject>, and the result of GetGroups().GetClosedTrades() to IObjectEvents<CloseTradeBaseObject>, before handing them to OpenTradeQueries.CreateLinkedOpenTrade and ClosedTradesProvider.CreateCloseTrade. The cause is probably that these factories take IObjectEvents<T>, while the getters return a broader collection type. So the compiler cannot check that the argument fits. I would rather have the factories, or the collection types, agree, so that the collections can be passed directly. A soft as-cast with a null check would only move the failure somewhere else.

The same cast pattern appears in the share, forex, margin, formula and custom grid windows. All of those call sites have to change together. Some comments still describe an explicit cast, or an InvalidCastException, and probably need a look. The generic argument still has to line up with the element type of each collection.

A test should confirm that loggers built from these collections still receive the same object events as before.